The last stage plays with the wrong background and music, and its star thresholds are wrong. It is reported as if it had no settings at all, even though its stage data exists. Saves written when the game had fewer stages, or restored from an exported save string, can also hold a shorter score list than the current stage count. Scoring those newer stages should then work, not fail.

Stage indices here start at 1. Index 0 and below are rejected. But GetStageBG, GetStageBGM and GetStageStarScore also reject any index greater than or equal to MAX_CNT. So the final stage, index MAX_CNT, falls into the fallback: 0 for BG and BGM, and the passed-in _nStar for the star score. The check should only reject indices strictly above MAX_CNT. That assumes GetBook accepts MAX_CNT, which I should confirm before relying on it. The same off-by-one may exist in other per-stage accessors, and those still need a look.

The save side has a related gap. SAVE_DATA comes straight from JsonUtility.FromJson. In both the normal load and the load from an imported string, save_score keeps whatever length the JSON had. An older save therefore leaves newer stages past the end of the array. I could guard every score read and write, but padding once at load is simpler and keeps the accessors unchanged. System.Array.Resize grows the array to MAX_CNT with zeros and keeps the existing scores. A longer array is left alone. The import path already calls Save() afterwards, so the padded array gets persisted there. On the normal load path, it is only written at the next save.

Tests should load a JSON with a short save_score and check that its length reaches MAX_CNT with the old values intact. They should also check that GetStageBGM(MAX_CNT) returns that stage's book value, while MAX_CNT + 1 still returns 0.